The rounding and range helpers in the math extension code use meaningless local names such as num and num2. This makes the scaling logic and the range loops harder to read and review than they should be. The names should say what each value means, and behaviour must not change.

In the rounding branch for negative digits, the code computes Math.Pow(10.0, Math.Abs(digits)). It divides the value by that result, rounds with MidpointRounding.AwayFromZero, and multiplies back. The local holding the power is called num, yet it is a scaling factor, so I'll rename it factor. The range builder has two loops. One walks upward while the value minus rangeEnd is within precision. The other walks from rangeStart with a sign-adjusted increment while rangeEnd minus the value is within precision. Each loop variable is the current value being added to the list. The second loop uses num2 only because the two loops were named apart, and their scopes don't overlap. So both can share the name rangeValue. A clearer name seems better to me than restructuring or merging the loops, because any logic change risks moving the float comparisons against precision.

This is a pure rename and only touches locals, so nothing else needs to change. Similar cleanups in the SystemExt helpers go with it. Existing tests should still pass unchanged. They should pin down rounding with negative digits, including midpoints away from zero, and range output for both ascending and descending inputs near the precision boundary.